The GL12 ant maze manager is hard to read and in one place misleading. The public method that stops the ant's step sound is named as if it steps or plays it. The diagonal reveal sweep uses single-letter variables (H, V, I) whose meanings do not match their letters. The Map constructor's first parameter is called H even though it is the row count, and a comment is needed to say so. There is also a misspelled local, delatTime, and a vague list name, Lists. I want names that say what each thing is, with no change in behaviour.

Today the method `StepAntStepSound` checks `AntStepSound.isPlaying` and stops the sound, so it does the opposite of what its name suggests. It sits next to `PlayAntStepSound`, which the player, AI and together roles call every frame while moving. A reader looking for the stop call would not find it by name. Renaming it `StopAntStepSound` fixes that, but it is public, so I need to search the project for every caller of the old name and update them in the same change. Otherwise the build breaks.

The diagonal reveal loop is the part most in need of clearer names. In the first branch, `H` is just a copy of `i`. `V` is the last row, clamped to `MaxVertical - 1` once `i >= MaxVertical`. `I` is the row, and each call is `ShowOneBlockAt(I, H - I)`. In the second branch `V` means something different: the first row, `i - MaxHorizontal + 1`, with the loop running while the row is below `MaxVertical`. Using `V` for a last row in one branch and a first row in the other is the real trap here. I'll call them `lastRow` and `firstRow`, drop `H` in favour of `i`, and use `row` as the loop variable.

I considered merging the two branches into one loop with a max/min start row and a min end row. The comments above each branch already explain the two cases, including the `i = 17` example, so I'll keep the structure and only rename. Either way the cells must stay the same: column is always `i - row`, the first branch still includes `lastRow`, and the second branch stops before `MaxVertical`.

In the path-flash coroutine, `Lists` holds the blocks on the current path and becomes `pathBlocks`. `delatTime` becomes `deltaTime`. That local shadows nothing in this class, since `Time.deltaTime` is reached through `Time`, but I should confirm it compiles cleanly. The `Map` constructor parameters become `rows` and `columns`, and the comment shrinks to "Indexed [row, column]." Positional callers are unaffected. Any caller that uses named arguments would break, which is probably none, but I should check. The related role files have the same problems (`nexStep`, `m_TempPath`, `a/b/c/d`, `S`), and the GL11 data class has the `Sugger` misspelling, so it makes sense to clean them up alongside this. For public fields on the GL11 data, I should check whether anything serializes or binds them by name.

None of this should change behaviour, so a test or manual check should confirm the observable results stay the same. The reveal sweep should light exactly the same cells per diagonal in the same order, the last diagonal should show only the bottom-right cell, and the path blocks should still alternate mask and light sprites before returning to source. Calling `StopAntStepSound` while the sound plays should stop it, and calling it while silent should do nothing.